On the patrol search screen, device status lookups can return the wrong device's state. Each lookup shares a single cached reply slot. If a user clicks a second device, or triggers another refresh, before the first reply arrives, the calls overwrite and pop each other's replies. One device can then show another's status, or a lookup can come back empty. Status queries from this view should each get their own device's answer, even when several are started close together. The passenger statistics search screen has the same problem and should be fixed the same way.

Today GetRegionDevicesStatus first clears the cache entry under _cacheQueryStatusKey. It then sends the POST for S_GetDeviceRelevantState with deviceCode, treeType and the fixed aiType "11". It waits on CodingHelper.WaitForTrue until the slot is non-null, with waittimeoutms set to 20, and then pops the slot. The comments say the clear keeps a stale reply from satisfying the wait, and the pop ensures each reply is used once. Both of those guarantees assume only one query is in flight. The key is a single string per view model, so two overlapping calls race. The second call's clear can wipe the first call's reply. Either waiter can also pop whichever reply lands first, and a reply carries nothing that ties it to the deviceCode that asked for it.

The real fix would be a per-request correlation key. That means changing the ID passed to HttpMgr.SendPost and whatever code stores the reply under the key. That wiring probably lives in the network handler, which would need a closer look. A smaller, local fix is to serialize the whole clear-send-wait-pop sequence. I'll add a SemaphoreSlim(1, 1) field and await WaitAsync at the top of the method. The body goes in a try, with Release in finally, so a timeout or an exception never leaves the lock held. I'm using a semaphore instead of lock because the body awaits. Queued callers wait their turn instead of being dropped, so every click still gets an answer, just one at a time.

There is one edge case. If a request times out and its reply arrives late, the next caller's clear happens before that reply lands. The late reply could then still satisfy the next wait. Serializing narrows this window but does not close it fully. Everything inside the lock keeps its current behaviour, and a timeout still yields null.

The passenger statistics view model has the same pattern, with its own key and aiType "2". It gets the same semaphore treatment. A test should fire two overlapping GetRegionDevicesStatus calls against a stubbed HttpMgr that fills the cache slot per request. It should then assert that each call returns the reply for its own deviceCode, and that the lock is released after a timeout, so a third call still proceeds.